The saving balance report comes out wrong. The types it lists and the receipt and expense totals for each type follow the old grouping and movement values, while the rest of the application now stores and queries the new ones. Saving types should be picked by the current saving group, and their inflows and outflows summed by the current saving movement kinds, so each saving balance again equals what goes in minus what goes out.

Right now the saving balance builder selects evidence types whose KindOf equals DETGroupType.Saving. For each of those types it asks SavingBalanceCollection.GetEvidenceTypeTotal for DETMoving.Receipt and DETMoving.Expense, then sets Balance to receipts minus expenses. The companion code has already switched to the reworked enums: DETGroupType.CurrentCost, CurrentIncome and CurrentCostsAndIncomes, and DETMoving.CurrentPlus and CurrentMinus. That leaves this builder filtering and summing on names that no longer describe how saving entries are stored, so I change it to DETGroupType.Savings and to the saving movement pair, SavingPlus and SavingMinus. SavingPlus takes the place of receipts and SavingMinus the place of expenses. The rest of the loop stays as it is: the subtraction, IsPlus set for every item, and a balance of 0 for a type with no entries.

I still need to look at SavingBalanceCollection itself and any other users of the old enum members to confirm they were migrated too. A test should create a Savings type with, for example, SavingPlus 1500 and SavingMinus 400 and expect 1100. A second Savings type with no entries should show 0, and a type from another group should not appear at all.